Lambda queries fail on common predicate shapes. A predicate whose whole body is `ids.Contains(x.Id)` cannot be passed to `Where` at all. With an array, `Contains` fails even inside `&&`. A list of ints never turns into real IN values. A property that a mapped subclass inherits from an unmapped base, such as `DateUserField.Id` from `UserFieldBase`, is not resolved to the subclass's table. Filtering by a set of ids and querying inherited fields are everyday needs. These forms should translate to the expected SQL conditions and return the right rows.

Today `QueryPart<T>.Where` casts `predicate.Body` to `BinaryExpression` before building an `ExpressionTreeParser`, and the parser stores and accepts only a `BinaryExpression`. A lambda whose body is a single method call, such as `ids.Contains(x.Id)`, fails with an invalid cast before any parsing happens. Combining it with another condition through `&&` gets past that cast, but `ToInCondition` then makes narrow assumptions. It takes the collection from `expression.Object` and the property from `Arguments[0]`. It evaluates the collection with `Expression.Lambda(expression.Object)` and passes it on as `val as object[]`.

Those assumptions hold only for an instance `Contains` on a collection whose runtime type is `object[]`. A `List<int>` fits the call shape, but the `as object[]` cast yields null, so the IN condition carries no values. An `int[]` is not an `object[]` either. An array's `Contains` is also a static call with a null `Object`. The compiler binds it either to `Enumerable.Contains(array, value)` or to `MemoryExtensions.Contains` over an `op_Implicit` conversion of the array to a span. In both forms the collection is `Arguments[0]` and the property is `Arguments[1]`.

My plan is to widen the parser and `Where` to take any `Expression`. The ToConditions walk, which I still need to look at, must accept a bare method call at the top level. In `ToInCondition` I take the collection from `Object` when it is present and from `Arguments[0]` otherwise. I pick the property argument by the same rule. If the collection is an `op_Implicit` call, I unwrap it to its argument. Compiling a lambda that returns a span would not work, since a span cannot be boxed. Unwrapping also keeps this independent of which overload the compiler picks. The values are then enumerated through non-generic `IEnumerable` and copied into an `object[]`. That covers lists, arrays of value types, and any other sequence, instead of special-casing each type.

For inherited properties, `GetClassMapTable` compares `CXObjectType` only against `property.DeclaringType`. An `Id` declared on `UserFieldBase` therefore looks for a table for the base type and finds nothing. I keep the exact match first, so a base type that is itself mapped still wins. As a fallback I take the first mapped type that the declaring type `IsAssignableFrom`. If several joined tables derive from the same base, the first one in the list is chosen. That is probably acceptable for single-type queries, but it is worth keeping in mind for joins.

The test should cover four cases. First, `ids.Contains(x.Id)` on a `List<int>` as the whole predicate returns exactly the two saved rows. Second, an array `Contains` combined with `x.Amount > 15` returns the single expected row, which exercises the static-call path inside `&&`. Third, a `DateUserField` saved with a given `Id` and `UserFieldBaseId` is found again by a lambda on both properties, which shows the inherited `Id` maps to the subclass's own table. Finally, the existing binary-only lambdas in the same test must keep passing.